Several ticket and payment view models resolve their services from the IoC container on a background task. Before those services are assigned, code can use them, for example a command that runs before Inicializar, and fail with null references. Services should be usable as soon as each view model is constructed.

Today the constructor starts a Task.Run that resolves NavigationService, _ticketServices and _cadastrosOperacionaisService, and stores that task in _servicosResolvidos. The loading method awaits that field before CarregarMarcas. Only code paths that remember to await the field are protected. Anything else that touches NavigationService or the services early probably races the resolution. The same pattern repeats across many view models under the names _servicosResolvidos, _resolucaoServicos and _resolverServicos, so each one can race.

I am blocking in the constructor with .Wait() on the resolution task and dropping the stored task and its awaits. A constructor can't be async, and an awaited field only guards the methods that await it. Resolving inline directly would be simplest. I keep Task.Run with Wait to stay consistent with the other view models, which now also wrap their container resolution this way. The cost is that construction blocks until resolution finishes. A test should build the view model and check that NavigationService and the services are non-null right away.